In the body builders, the local variables holding the body being built have misleading names. The gas giant builder calls its GasGiantBody "ogPlanet". The two builders that fetch a plain SimpleBody and configure it as a special body call it "ogStar", even though the result need not be a star. Readers then assume the wrong body type while following the setup code. Please rename these locals so each name matches what it holds. Nothing about how bodies are built, configured or behave at runtime should change.

The gas giant builder adds a GasGiantBody component and binds it to a local called ogPlanet. It initialises that body with the appearance controller, event handler, destruction handler and BodySpin. It passes the body to the destruction and event handlers, then sets mass, density, position lock, spin, ring colour, seed, special texture, colours and layers, and finally temperature. Two later builders do nearly the same thing with a local called ogStar. That local holds the result of GetComponent<SimpleBody>, so it is typed as the generic body, not a StarBody. A comment in one of them contrasts its editable ring colour with planets and gas giants. So these are probably the special and extra-special body builders rather than star builders. In both places the name suggests a different kind of object than the code is working with, which slows down anyone reading the configuration.

I'll rename ogPlanet to gasGiant, which matches its declared type GasGiantBody. I'll rename ogStar to body in both special-body builders, because the value really is just a SimpleBody, and a more specific word would mislead again. I considered something like specialBody. I keep body because it matches the type and the surrounding vocabulary: SimpleBody.Initialize, the "Body Pool" layer and the "Get body component" comment.

The two special-body methods are almost identical, and one alternative is to merge them into a shared helper. I won't do that here. They differ in small but real ways: only the second sets ExtraSpecialBodyIndex, and only the first carries the comment about ring colour staying editable. Merging would mix a behaviour-sensitive refactor into what should be a pure rename. The same applies to the odd line in the gas giant builder that sets CreatedAt and Type together. I'll leave its layout alone apart from the rename.

Each rename has to cover every use in its method: Initialize, the destructionHandler and eventHandler calls, every property assignment, appearanceController.Initialize, and the Temperature assignment after it. A missed use simply fails to compile, so the compiler catches any slip. The real risk is a name clash. If a method already has a parameter or another local named body or gasGiant, the compiler rejects it. If a class field has that name, it is silently shadowed, so I still need to check the surrounding members. The gas giant builder's comments must keep making sense: destruction handler before event handler, and the ring colour index needing to be valid for SpecialBodyRingColors. They refer to behaviour, not the variable, so they stay as they are.

The same cleanup applies to other misleading locals elsewhere in the project. These include a black hole created from a prefab but held in a variable named after a generic body, and collision code that labels body1 and body2 as smaller and larger without comparing them. Those are separate renames with their own files. This file only needs its three methods made consistent.

Since behaviour must not change, the useful check is that the builders produce the same result as now. A test could build a gas giant and each special body, then assert the expected values. Those are Name, Mass, Density, the position-lock and spin edit flags, and the RingColor taken from SpecialBodyRingColors or DefaultRingColors at the given index. They also include SpecialBodyTextureIndex and Temperature, with Layers fixed at one for the gas giant and ExtraSpecialBodyIndex set only by the extra-special builder. Existing tests around these builders should pass without modification.